When exported XML is compared, U32 fields are parsed with an unsigned 32-bit converter. The value should become a type that holds every U32 value and still compares and sorts alongside the signed integer widths. The comment explaining the Duration and integer mapping should be updated to match.

Right now the converter switch maps Duration and the integer widths up to I32 to an int converter, but val_U32Value gets a uint converter. So U32 values come out as uint while their neighbours come out as int. That probably trips up later comparison or arithmetic that expects a signed type or a common boxed type; a mixed int/uint pair does not compare cleanly. Switching the U32 case to int would break values above int.MaxValue. Using the long converter keeps the whole U32 range representable and stays signed. The nearby comment in the Duration case describes the U32 mapping, so I'm rewording it to say U32 becomes long so values above int.MaxValue fit. The Duration converter itself stays int.

Edge cases: 0, int.MaxValue, and values just above it up to the U32 maximum should all parse. The long converter would also accept negative or larger-than-U32 text that uint rejected, so input validation may loosen. I still need to check whether any consumer casts the parsed object to uint; those places would have to change. A test should parse a U32 value above int.MaxValue and assert that it comes back as a long with the right value.